In InstantiateController, the gift box and spin wheel spawn blocks both store their random horizontal position in a local named genShieldX. It looks like it was copied from the shield spawner. This makes the code misleading to read and easy to get wrong when someone edits one spawner. Each spawner should name its position variable after the object it spawns, and spawning behaviour should not change.

The gift box and spin wheel branches are nearly identical. Each clears its generate flag (isGenerateGiftBox or isGenerateSpinWheel) and draws an int with Random.Range(boundary.xMin, boundary.xMax). It then instantiates its prefab at that value divided by 1000f on x, at the prefab's own local y, and at lane1's local z plus 2.5f. Finally it parents the result under collectables. Both branches call that int genShieldX, a name that belongs to the shield logic. It is probably a copy-paste leftover. It compiles only because each declaration lives in its own if block, so the scopes never clash.

I'll rename the local to genGiftBoxX in the gift box block and to genSpinWheelX in the spin wheel block. I'll also update the one use in each Instantiate call. I'm keeping the rename local and not pulling out a shared spawn helper. That refactor would be reasonable, but it goes beyond a naming fix and would make this change harder to review. The random range, the divide by 1000f, and the z offset stay exactly as they are, so runtime behaviour is the same. No other code should change. Any shield spawner elsewhere keeps its own genShieldX. A test would only need to confirm that gift boxes and spin wheels still spawn within the boundary range and land under collectables.